The rate-limit row in the error-text theory test is hard to follow. It passes a 400 status and then overrides it with 429 through an extra optional parameter that no other row uses. It should read like every other row: the real status, the code, the message and the expected sentence.

Today `Errors_read_as_sentences_without_the_wire` takes an optional `realStatus`, and the constructor call builds `PosternApiException` from `realStatus ?? status`. Only the `slow_down` row sets it. That row lists 400 and then overrides it to 429, so the first column is misleading there. The exception is always built with 429, and the 400 never reaches `SettingsText.ErrorText`. The extra parameter just makes the data harder to read.

I'll put 429 in the status column for that row and drop the `realStatus` parameter and its coalescing. The exception then comes straight from `(HttpStatusCode?)status`. Nothing changes in what gets tested: the `slow_down` case still builds a 429 exception and still expects "Too many tries. Wait a minute, then try again." The other rows pass the same status, code and message as before, including the null-status network row. The theory keeps pinning down that each case maps to its sentence and never exposes raw wire text such as "dial tcp" or "imap: bad".